The DS1006 seeker tests do not cover two cases. The first is a registration call that carries several entries, where one entry fails and another is valid. The second is activating a board on a port that is not plug-and-play and has not been seen before. Both should work. The valid entry in a mixed batch should still be registered, and the failure should be reported the same way it is today. A non-plug-and-play board found by its port address should activate under its given name and raise the usual event. Without these tests, regressions in either case go unnoticed.

Today the registration test sends the failing net-connected entry (127.0.0.99, port 800) on its own. It expects only DS1006_1 to be registered, the messages IDS_ALREADY_IN_USE and IDS_REGISTER_FAILED, and "0x320" as the second parameter of the last log entry. Nothing checks what happens to a valid entry that arrives in the same call as a failing one. The activation test covers a known platform, an unknown one and an absent one, and expects three events. None of these is a board outside plug-and-play.

The seeker's detection loop is being adjusted alongside this. When it builds register infos, it opens a device handle for each candidate. The handle is kept only if the info lands in regInfos. Otherwise it is never released, and a later open on the same board probably fails or misbehaves. The planned fix disposes the handle whenever regInfos does not contain the info, with a null check because no handle may have been opened. Wrapping the handle in a using block is the obvious alternative, but it would also close the handles that stored infos still depend on. The same pass makes IP and MAC lookups, and alias comparisons, tolerate null instead of throwing. Those changes are covered by other tests.

For this file, I add a third ds1006 board to the fixture: serial 1003, port 1296, plugAndPlay false. Its only purpose is to be a board that no earlier test touches. In the registration test, I put the port-800 entry and a valid BoardConnected entry (port 784, serial 1002) into one call. The test should then expect "DS1006_1" and "DS1006_3". The message list and the "0x320" log value should stay exactly as before, so the failing entry is still reported and attributed to port 800. I need to confirm that DS1006_3 is really the name the seeker assigns there, because earlier calls in that test already consume names.

In the activation test, I activate an info named 'd' at port 1296 and assert that it returns a platform with PoName "d". The event count rises to four. The existing check that "a" is absent from the recent list stays.